The CFDI maintenance enum carries duplicate alias members that point at the same values: ReconstruirMetadata, DetectIntegrity, ConsultSatStatus and ConsultarEstatusSAT under CFDIMaintenanceKind, and Running under CFDIMaintenanceState. Code uses both names for one operation, so the admin page, the service and the stored runs do not read consistently. The aliases should go away, leaving one canonical English name per kind and state. Every place that uses them, including the CFDI index maintenance panel, should move to those names, with no change to the numeric values or to the behaviour users see.

The maintenance panel on the CFDI index page builds its list of operations from CFDIMaintenanceKind. It currently uses DetectIntegrity and ConsultSatStatus, which are aliases of DetectIntegrityIssues (3) and ConsultSatCancelStatus (4). The run handler also branches on ConsultSatStatus so that only that job posts a ConsultSatRequest with _satDesde and _satHasta. The remaining kinds go to an endpoint chosen in a switch, where DetectIntegrity maps to "api/cfdi/maintenance/detect-integrity" and anything unmatched throws InvalidOperationException. Once the aliases are dropped from the enum, these references stop compiling, so the page has to move to the canonical names.

I am removing the aliases instead of keeping them with [Obsolete]. Two names for one value keep coming back wherever someone copies the wrong one, and the service already mixes ReconstruirMetadata with RebuildMetadata. The underlying integers stay 1 through 4, so stored CFDIMaintenanceRun rows and anything serialized as numbers remain valid. One thing to check is whether any JSON serializer writes these enums as strings. With alias members present, the name that gets emitted for a shared value is not well defined. Clients or stored data that send "DetectIntegrity" or "Running" as text would stop parsing. I'll search for a string enum converter before settling on this.

Other places need the same treatment. The service's ExecuteJob calls should use RebuildMetadata and ConsultSatCancelStatus. Run creation and restart should set CFDIMaintenanceState.Processing in place of Running. Any other component, DTO or test that names an alias needs a grep. The same cleanup of alias enum names is going on elsewhere, for example the shipping label kinds and the employee document types. I'll handle those separately, making sure each list still shows the same labels and filters, such as leaving Otro out of the required types.

A test should confirm that each canonical member keeps its numeric value. It should also check that ConsultSatCancelStatus is the only kind that sends the date-range body, and that DetectIntegrityIssues still resolves to the detect-integrity endpoint. A new run should start in Processing. A reflection check that no two names in either enum share a value would stop the aliases from coming back.